The UI test driver acts on a dialog as soon as it becomes the top form, often before the window is activated and its Activated handlers have run. Tests such as the new member-entry ones then see half-initialised forms. Scripted steps should act only once a dialog is ready, the way a user would.

Right now the tick handler in Ui records the top form and when it started waiting on it. Then, if a queued step's predicate matches that form, it runs the step straight away. For forms like member_set, whose setup probably happens in an Activated handler, the step fills the grid and presses OK before that setup has run. The fix is to treat the form as ready when it is Form.ActiveForm. A fixed delay alone would just be a guess. Some window managers never activate the form, for example in a headless session, so I also count it as ready after one second measured from WaitingSince.

The fallback that cancels an unexpected dialog after five seconds should respect the same readiness, so that a slow-to-activate form is not cancelled before its step could match. In practice ready is always true by then anyway. A test should confirm that a step sees the state its form's Activated handler sets up, and that the unexpected-dialog failure still fires.